The message display manager doesn't really work. Its setup method is empty, so it has no pool of labels or bubbles to show messages with. HideBubble does nothing. When a game finishes, running label animations and visible bubbles stay on screen. Messages should display, hide on request, and clear at game end.

Right now InitializeLabelInstances is empty. The labels and messageBubbles arrays are never filled and the static instance is never set. Nothing subscribes to GameManager.GameFinished, and HandleGameFinished and HideBubble have empty bodies. I'll fill both arrays to messageElementPool entries. Slot zero reuses the scene's label and messageBubble, and the other slots are Instantiate copies, each parented under the original's parent so they share its place in the hierarchy. Reusing the original keeps the template visible and usable instead of leaving it as an idle prototype.

Each label's AnimationFinished is wired to HandleAnimationFinished. I register for GameFinished once here as well. I should probably check whether the manager ever unsubscribes, since the event is static. On game end, every label runs StopAnimation and every bubble runs HideMessageImmediate. That one cancels the pending timed hide and moves the bubble offscreen without animating. HideBubble uses the animated HideMessage. A bubbleId outside the pool range would throw, so callers must keep to it. A test should check that the pool size matches messageElementPool, that slot zero is the original, and that GameFinished leaves no bubble scheduled to hide.